In the eGuest products dialog, pressing Cancel currently keeps whatever was edited in the grid, just as OK does. Cancel should discard the edits and hand back the product list exactly as it was passed in. Separately, saving fails when a row's max quantity or unit price cell is left empty. An empty max quantity should fall back to 1 and an empty price to 0, instead of breaking the save.

Right now Cancel_Clicked just calls exit(). The loop I can see in exit() walks the grid rows, builds a ProductInfo from each one and adds it to eGuestProducts. So Cancel probably commits the edited grid the same way OK does. The caller reads eGuestProducts, which the constructor starts empty, so Cancel can't simply close either, or the caller would get an empty list. I'll take a copy of pProducts in the constructor as originalProducts, a new list rather than the same reference. On Cancel I refill eGuestProducts from that copy and call Close() directly. That way nothing in exit() runs. The copy is shallow, but loadEGuestProducts probably only reads the items, so that should be fine. It still needs a look.

For the empty cells: a DataGridView cell the user clears often holds DBNull. Convert.ToInt32 and Convert.ToDecimal throw on DBNull but return zero for null. A small helper that maps DBNull to null lets the existing `<= 0 ? 1` rule turn an empty MaxQty into 1, and an empty UnitPrice becomes 0. Tests should pin down three things: Cancel after edits returns the original items in their original order, OK with a blank MaxQty yields 1, and OK with a blank UnitPrice yields 0 without throwing.